The menu tests assume the test scenes are loosely wired. They expect the player icon to be the exact sprite instance held by the game manager, and the level path label to stay in English. Now that the scenes mirror the project more faithfully, both assertions should check what the player actually sees.

Right now the menu test checks IconPlayer with Assert.Same against GameManager.gameManager.IconPlayer. It also expects LevelText to read "Path 15/15" after the level console code and the return to MainMenu. Both assumptions come from hand-built scenes. The language test now drives the real LevelText through its Language component, which suggests the menu scene carries that localizer. So the label probably follows whatever language is active by then, and in this test that looks like Russian, though I still need to confirm where the language gets switched earlier in the test.

The icon is probably no longer guaranteed to be the same object the manager exposes. Checking the sprite's name, "Avatar", pins down what is displayed without relying on instance identity. I keep the fill amount and line point assertions as they are, because they describe behaviour that has not changed. The tests should pin the visible outcome: the localized "Путь 15/15", the full line, and the third point becoming active.